The project no longer compiles after the stats manager started returning the survival best time and the survival high score as a wider numeric type. The end-of-run survival results screen has to build again and keep showing the new-best-time and new-high-score messages as it does now.

In the survival results screen, the branches that stamp in "new best time" and "new high score" each store the stats value in a local out_int of type int. They get it from game.statsMgr.getSurvivalBestTime() and getSurvivalHighscore(). Those getters now return a type that does not implicitly narrow to int, probably a long or a float. So the two assignments are compile errors. The simplest fix is an explicit (int) cast at each call site. Retyping out_int is the other option, and it would spread the new type nowhere, because out_int is declared inside the block and nothing after the assignment uses it.

The cast truncates, and it overflows if a stored value goes past int range. For realistic survival times and scores that seems unlikely, but it should be checked. Other callers of these getters elsewhere probably need the same treatment. A test should confirm that a representative best time and high score pass through this screen unchanged.